When saving a žiro smetka (bank account) fails, the save and cancel buttons are disabled anyway. The user cannot correct the input and retry. The accounts list is also reloaded and focused as though the save worked. Buttons should stay usable after a failed save, and the list should refresh only after a successful one.

Right now Save() calls ControlToObject() and then m_ZiroSmetka.Save(). Only on success does it disable m_grpZiroSmetkaProperties, but it disables panelButtons no matter what happened. The comment above says so. The editable group stays open after a failure, but there is no button left to press, so the user is stuck. The caller makes it worse: after calling Save() it always runs colZiroSmetka.Initialize(), rebinds frmAllSmetki, enables it and moves focus to lstViewAllZiroSmetki, hiding the failure behind a refreshed list.

I'll move the panelButtons disable inside the success branch and update the comment to match. For the caller, the narrowest fix is to check panelButtons.Enabled after Save(). It is false only after a successful save, so the reload and focus move happen only then. Changing Save() to return a bool would be cleaner, but I'm keeping its signature as it is. One caveat: this relies on panelButtons being enabled before Save() runs, which is probably true whenever the user triggers it, but I should confirm that.

ForStatusInformacija(true) still runs either way. A test should check two things: a failing Save leaves the buttons and group enabled and does not reload the list, and a successful Save disables both, reloads frmAllSmetki and focuses it.